Several test classes each carry their own private copy of the same sign-in helper, which sets the session's unit code and user name. Two of them also build temporary Excel workbooks with their own copies of ClosedXML code. The copies have started to drift: one sign-in sets a different user name and also sets the unit name. The tests should share one way to sign in and one way to write a workbook, so a fix lands everywhere at once.

Today the SignIn helper exists separately in the BC data tests, the COD express tests, the main-windows tests and at least one other class. Most copies set ma_dvi and nsd = "abc". The BcDataTests copy sets nsd to "ADMIN" and also fills ten_dvi. A Workbook(sheet, rows) helper that writes string rows into a temp .xlsx sits private in one test class. BcDataTests writes its delivery-report workbook with an inline XLWorkbook loop of its own. The Screens static class is already reached through `using static QuameFen.Tests.Screens`, and it holds the shared form-reflection helpers. So I'm putting one public SignIn and one public Workbook there, rather than adding yet another helper class. This file gains the ClosedXML using, and the other files drop theirs.

I'm standardising SignIn on nsd = "abc" and not setting ten_dvi. I still need to check that nothing in BcDataTests depends on the "ADMIN" user or on the branch name "Chi nhánh …"; if something does, that test has to set the value itself. BcDataTests will build its rows by concatenating a header array with per-bill arrays, using "" for any missing field. This keeps the cell layout it had: headers in row 1, data from row 2. Temp file names now all use the "nhap-" prefix, which is harmless. No new test is needed. The whole existing suite passing unchanged is what shows the shared helpers behave like the copies they replace.